Page code being moved onto our grid controls relies on hooks and settings the controls lack, so it does not build or behave. It needs a right-click event and a cell hint event on the grid. It needs a key-down event for the current row, and a layer-change event on the XiWa grid. Number columns need an Enter-press notification. The multi-select column should toggle select-all from its header and say when it has done so. Columns need a summary kind and a width setting, and base-info columns need expandable extra fields with their captions. The begin-edit event arguments should take the row data first, matching the callers.

Today the grid opens a cell for editing by building a DataGridCellBeginEditEventArgs from (column, rowIndex, GetRowData(rowIndex)). The callers being brought over pass the row data first, then the row index, then the column. I will switch the constructor to that order and update the one call site in BeginEdit. IHashObject, int and Column are three unrelated types, so any caller I miss fails to compile instead of quietly mixing up its arguments. The properties the args expose stay the same.

The grid itself gets three events: ContextMenu, CellHint and RowKeyDown. The first two have empty args and public DoContextMenu and DoCellHint methods, so whatever handles the mouse can fire them. RowKeyDown goes in an OnKeyDown override and fires only when selectedRowIndex >= 0, before base.OnKeyDown runs. Unlike the tree's new key event, its args have no Handled flag, so a handler cannot stop the base handling. For now that is fine because the pages only need the key. XWGrid gets a LayerChange event with a DoLayerChange trigger, built the same way.

For columns, I add SummaryKind next to SummaryText, using the ColumnSummaryKind enum (None, Sum). Width becomes a DataGridLength declared with `new`, which probably hides an inherited Width. DataGridLength is a small struct that wraps a double and has an implicit conversion from double, so code that already writes `Width = 80` keeps compiling. The catch with `new` is that code reaching the column through the base type still sees the old member. I need to check which Width the layout code actually reads.

NumberColumn gets an EnterPress event carrying NumberColumnEnterPressEventArgs, which derives from EnterPressEventArgs. It is raised from an override of OnEnterPress. The override does not call the base method, and the event is declared `new`, so anyone subscribed to the inherited EnterPress on a number column would no longer be called. The existing subscribers need a look before this lands. XWBaseInfoColumn loses BaseInfoType and gains AllowExpand, DisplayFields and DisplayCaptions, the last two being comma-separated. Anything still setting BaseInfoType will break, and those references need tracking down.

MultiSelectColumn stops being an empty subclass of CheckBoxColumn. Its ToggleSelectAll selects every row when fewer than RowCount items are selected, and clears every row when all are selected. It then raises AfterToggleSelectAll. With zero rows the comparison is 0 < 0, so select is false, the loop does nothing, and the event still fires; I think that is acceptable. The method assumes OwningGrid is set, which should be true once the column belongs to a grid. Calling SetRowSelected once per row may raise selection notifications for each row. That is worth watching on large grids, but doing it per row reuses the grid's own selection path instead of poking its state directly. The new event-args classes and the enum live in a separate file that goes in with this.

Tests should cover several cases. ToggleSelectAll should select everything from a partial selection, clear everything from a full one, and raise the event once in each case. BeginEdit should hand handlers the right column, row index and row data after the reorder. RowKeyDown should not fire with no row selected and should carry the pressed key when one is. A number column's EnterPress should arrive with the derived args type. Assigning a plain double to Width should store that value.